Several local variables across the ChildCare code have misspelled or misleading names, such as `threResult`, `trisult`, `newRecode`, `retbl`, and `date1` for a GUID. Renaming them to clear, accurate names makes the code easier to read and maintain, and it should not change any behaviour.

In RunSqlNonQuery's catch block, a local called `threResult` holds the TriResult. It is set to NOTFOUND when the exception message contains "because it does not exist" and to FAIL otherwise. After logging and closing the connection, the block returns it. The name looks like a typo and makes a reader wonder whether it means something special. I'll rename it to `result`. I'm not adding a prefix because other methods probably already use `result` for the same purpose.

This is a pure rename, so the NOTFOUND/FAIL branching, the log text and the connection close all stay the same. The same cleanup applies in other files: `trisult` becomes `triResult`, `newRecode` becomes `newRecord`, `retbl` becomes `hasRow`, and `date1` and `liID` become `upperID`. The risk is low because every rename is local to its method. The compiler will catch any missed reference. Existing tests that exercise the NOTFOUND and FAIL paths should pass unchanged.